Uploads from the communication manager are unreliable. If new data arrives while an upload is already running, that trigger is simply dropped, so the data sits until something else prompts a send. After a network fault nothing retries on its own, and nothing spaces out the attempts either. The results of network tests also never reach the manager. Wanted: a trigger that arrives during an upload is honoured once that upload finishes. After network faults, sending retries with a growing wait, starting at 5 s, doubling, and capped at one hour. A recovered network ends the wait early. Uploads stop when communication is disabled or the manager is disposed.

Right now OnNewDataToSave starts one upload task only when communicationTask is null. Any call that comes in while that task is running does nothing. Its own comment says later triggers are dropped until the continuation clears the field. The continuation only handles the result and swallows exceptions, so a failed upload leaves networkFaults raised with nothing scheduled to try again. QueueData checks only InsightsCore.shuttingDown. It ignores disposal and Config.disableDataCommunication, and it sends immediately whatever the fault count. ResetFailures zeroes the faults and calls OnNewDataToSave with a null event name.

The fix has three parts. First, when a trigger arrives while a task is running, I set a communicationQueued flag. In the continuation, if that flag is set or networkFaults is above zero, and the manager is not disposed, I clear the flag and call OnNewDataToSave again. Second, the spacing between attempts belongs inside QueueData, not in a timer. When faults exist, it calls SpinWait.SpinUntil for QueueWaitTime, and the wait ends early if networkFaults drops back to zero or the cancellation source fires. That way ResetFailures, which probably runs on a network change, and Dispose both end the wait without any extra plumbing. QueueWaitTime is 0 with no faults. Otherwise it is baseQueueWaitTime shifted left by faults minus one, computed in long, with the shift capped at 20 so it cannot overflow, and then clamped to maximumQueueWaitTime. After the wait, QueueData also bails out if the manager is disposed or communication is disabled. ResetFailures now passes NewDataToSave as the event name, because that name is carried into the re-queued call.

Network test results should feed the same fault accounting. So I subscribe to NetworkTestCompleted, wrap the result in Task.FromResult, and pass it to OnCommunicationCompleted. Dispose has to unsubscribe it alongside NewDataToSave. I still need to check that whatever publishes NetworkTestCompleted really sends a CommunicationWorker.CommunicationResult. I also need to confirm that OnCommunicationCompleted counts only real network faults, not server errors. Whatever clears communicationTask has to run before the re-entrant call, or the retry will land in the queued branch again.

The tests should pin down the following. A server error, such as a 500, keeps the blob but leaves QueueWaitTime at 0. A failure with no answer makes it 5000, and the retry is visibly delayed before the held data goes out. QueueWaitTime returns to 0 after a success. Forcing networkFaults to 30 gives 3600000. A network change ends the back-off early. Journals kept on disk while the collector is down are sent after a restart. A full journal is flushed while communication is disabled.